In PortStatusPresenter, the resource keys for the connected, connecting and disconnected brushes are each split into two concatenated string pieces. That makes the keys hard to read and hard to search for against the resource dictionaries. Each key should be one readable literal, with lookup behaviour unchanged.

Right now the constructor builds each key by joining a word such as "Portconnected" with a separate literal made only of spaces. It passes the result to element.TryFindResource and casts it to Brush. If the lookup misses or the resource is not a Brush, it falls back to a SolidColorBrush of LightGreen, Orange or Red. Nothing here needs runtime concatenation. The split only hides what the key really is, including its trailing whitespace, so a search for the full key in XAML or other code won't find it. I'll write each key as a single literal.

The catch is that the padding is part of the key, and resource keys must match exactly. Each merged literal has to keep exactly the same run of spaces as today, or every lookup quietly drops to the fallback colour. I'm not changing that padding here. Whether it is meant to be there, and whether the defining dictionaries use the same keys, still needs a look. A test should check that each key resolves to the themed brush when the resource exists, and that each fallback colour still applies when it does not.